Content hashing in the generated entity classes mixes two styles: some fields hash themselves into the CRC builder while the enum fields are pushed through the builder directly. The hashing should read one way throughout, with the builder taking every field, and the resulting hash values must not change, so content comparisons keep agreeing with them.

Right now ComputeContentHash creates a Crc32 and asks each Entry<IfcId> to feed itself into it (name_3.Add(h) through tag_8, then userDefinedFunction_10). The enum entry goes the other way: it adds the state byte from distributionPointFunction_9.Data, then the value byte only when Data is DataEntry.Value. The same split shows up across the Ifc2x3, Ifc4 and Ifc4x3Add2 entities, including Entry<bool> fields such as destabilizingLoad_10 and the instance-side DestabilizingLoad. I plan to turn every entry call around so the hasher receives the entry. That means Crc32 needs to accept these entries, and whatever accepts them must write exactly the bytes Entry.Add wrote. That still needs a check for both IfcId and bool.

I am leaving the enum handling explicit rather than moving it into the same overload. Its state-then-conditional-value scheme is spelled out and commented, and keeping it as it is avoids any doubt about the bytes. I keep the field order unchanged, because the hash has to track what SameContent compares. I also need to confirm that the new overload can't be picked for the (byte) calls or for enum entries. A test should check that hashes come out identical to the old ones for null, omitted and set entries, and that those three states still hash differently from each other.